The code that builds the side menu from an estate's cached metadata is hard to read. It reads a "MetaDataCount" value into a local that nothing uses. The cached metadata string for the default estate sits in a variable named json3, which says nothing about what it holds. The menu should behave exactly as it does now. Each flyout flag should still be matched as raw text, with the same preference writes. The code should simply read clearly, so that the next person adding a menu entry understands what is being checked.

The shell construction code reads the default estate id with Preferences.Get("DefaultEstate", "0"). It then fetches the cached metadata string with the key "MetaData" plus that id, defaulting to the literal "null". A run of Contains checks looks for exact text such as "\"facilitiesBookingInFlyout\":true" or "\"MyProfileInFlyout\":false". Each hit flips a local flag and writes it back to the matching "...Enabled" preference. The same block also reads "MetaDataCount" into metadataCount, which no line I can see here uses. The string itself is called json3, a name that hides its purpose.

The behaviour is not wrong. The trouble is that the file is hard to follow. Someone reading json3 has to trace it back to learn it is the estate's metadata. The unused count suggests a dependency that does not exist. The SetTheme method in the views code has the same problems: an unused AmountofMetaDatatStored read, and confusing names like MetaDataClass for the raw JSON and MetaDataClasss for the deserialized object. So I am tidying both places in the same spirit.

I considered going further and deserializing the metadata here, as SetTheme does with MetaDataStructer, instead of matching raw text. I am not doing that. The comments already state that a flag counts only when written exactly as "name":true, with no space and the same case. Switching to real parsing would change which inputs enable entries. It would also need null handling for the "null" default, and possibly new properties on the structure, which I have not checked. This should be a pure rename plus removal of a dead read. I will call the variable metaData, since it holds the metadata text, and keep every Contains literal and every Preferences.Set key exactly as they are.

The edge cases stay the same. The "null" default still holds none of the reserved words, so nothing matches when no metadata is cached. Dropping the "MetaDataCount" read only removes a side-effect-free Get. I should still search the rest of the project for other readers of that key before deciding whether anything writes it needlessly. In the views file I am also dropping unused reads of LastCheckedDate and NewNewsLetter in the constructor. NewNewsLetter is still read later in SetTheme, so that key stays in use. I am also removing redundant parentheses around the version label text.

There is no new logic to test, but a small check is worth having so the rename does not slip a literal. It should set "MetaData0" to a string containing "\"facilitiesBookingInFlyout\":true" and "\"InfoInFlyout\":false", build the shell, and confirm "facilitiesBookingEnabled" is 1 and "InfoEnabled" is 0. It should also confirm that a spaced variant like "facilitiesBookingInFlyout": true does not enable the entry, and that with nothing cached the defaults are left alone.